Opening the tolerance-intervals procedure (layout 186) fails today with a "not in this build" error, so users cannot compute tolerance intervals at all. The dialog should offer the variables to analyse, the proportion of the population to cover, the confidence, which interval types to produce (normal two-sided, normal one-sided, distribution-free) and the number of decimals, with sensible defaults.

In the layout selector, Case 186 just throws NotImplementedException, the same as 184. The report builder for this procedure reads cell 1 for the variables, cells 3 and 4 for proportion covered and confidence, cells 5 to 7 as flags for the three interval kinds, and cell 8 for the decimals format. So the panel only has to supply those cells. I'll follow the pattern that Case 187 sets: set text and count, ReDim lines(count), and use the calculator's Push, BuildCheckedControl, BuildButton and BuildCheckBox. Count is 8 so that lines(8) exists. Slot 2 stays empty because nothing reads it. Defaults are 0.9 coverage, 0.95 confidence and 4 decimals, and all three checkboxes start on. A second Push sets the column for the checkboxes.

The builder already rejects coverage or confidence outside the open interval (0, 1), so the combos need no checks of their own. The test should drive the panel through the navigator with ten values and six decimals. It should check Howe's k of 2.838191, the limits 9.170342 and 19.129658, and the distribution-free confidence 0.263901. That checks that cells 1, 3, 4, 5, 7 and 8 match what the builder reads; nothing checks cell 6.